Two CameraModifierBinding instances are not treated as equal when their CameraSmallSpaceActive AntRef values have the same content but are separate objects. Equality should compare the AntRef by value, so that bindings with identical data are treated as equal, for example when comparing or deduplicating assets.

Right now Equals in CameraModifierBinding checks the type, casts, and then uses ReferenceEquals on CameraSmallSpaceActive. The doc comment says this outright: the AntRef is compared by reference, not by content. So two bindings read separately that hold distinct but equal AntRef objects never match, even though they hold the same data. If AntRef is a struct, ReferenceEquals boxes both sides and always returns false, so even a binding would not equal a copy of itself. Either way the result is wrong for a value-like field.

The fix is to use the static object.Equals, which handles nulls and dispatches to the AntRef's own Equals. I should check that AntRef really overrides Equals with a content comparison; otherwise this change does nothing. GetHashCode also needs a look: if it hashes CameraSmallSpaceActive, that hash has to agree with the new value equality. The doc comment needs to say "by value" now. A test should check that two bindings built from distinct but equal AntRefs compare equal, and that bindings with different AntRefs do not.